Several gadget and control-rendering methods use variable names that say the opposite of what the variables hold. Examples are a flag called `first` that becomes true after the first item, and a string called `cssClass` that holds link text. The comments have to warn "despite its name". The names should match their meaning so readers stop tripping over them, with no change in behaviour.

In `ProvideJustText` the local `first` starts false and is set to true after each non-deleted asset is added to the span. It controls two things: whether a ", " separator goes before the next link, and whether the method returns the span or a container holding `&nbsp;`. The comment above it admits the name is backwards. I considered inverting the flag so `first` would read true at the start. That would mean flipping both the separator check and the final empty check, which adds risk for no gain. Renaming it to `anyWritten` keeps the logic exactly the same and describes the empty-check use honestly. Then I can trim the apologetic part of the comment.

The same misnaming shows up in the hover-link builder, the topic-hooking loop, the note form rows and the board grouping query, so I'm renaming those in the same sweep. This is a pure rename. Existing tests for separators, for the all-deleted case giving `&nbsp;`, and for a single asset with no comma should still pass unchanged.